Transpoints between maps never work: the transpoint list in the pathfinding code is always empty, so routes that should chain through other maps via transpoints are never found. Jump and transpoint configuration needs to be loaded at startup, both in the game modules and in the map editor, so that cross-map routing works.

Right now the module startup loads DSkill, DScene, DGrid, DColor, DMotion, DProfession and others through UT_Config.Data.Load, but it never loads DJump or DTranspoint. On the pathfinding side, m_tpList is only ever set to a fresh empty List<DTranspoint> when it is null, and nothing fills it. FindTranspointList chains through other maps, so it needs every map's transpoints. I plan to take them straight from UT_Config.Data.GetAll<DTranspoint>(). That only returns something if the type has been loaded first. So both DJump and DTranspoint have to be loaded next to DGrid, here and in the MapEditor's load list.

Order matters. Each load has to run before the map code asks for the data, and putting them right after DGrid keeps related map data together. I still need to check what GetAll returns when nothing is configured; it is probably an empty collection, not null. A test should confirm that after startup m_tpList holds transpoints from more than one map, and that a route between two maps joined by a transpoint is found.